The refund-by-reference method on the ePos connect interfaces is spelled `refundRNN`, but the value it refers to is a retrieval reference number (RRN). The misspelling confuses callers and does not match the terminal's terminology. It should be exposed as `refundRRN` on both interface declarations.

Two interfaces in this file declare the method: the one inside the `BellaRen` namespace and `IePosConnect1`. Both name it `refundRNN(string amount, string ECR_Counter, string RNN)`, which puts an N where RRN has its second R. Callers have to use the misspelled name, which makes the API harder to find and to trust. I am renaming the method to `refundRRN` in both declarations and leaving the signature and parameter order unchanged. I am also leaving the parameter named `RNN`. Renaming it would only affect callers that use named arguments, and I want this change limited to the method name.

Because this is an interface member, every implementing class and every caller has to move to the new name, or the build breaks. If a COM or reflection layer looks the method up by string name, that lookup needs checking too. I should also decide whether to keep a forwarding `refundRNN` so external consumers do not break, though that would keep the misspelling alive. A test should call `refundRRN` through each interface and confirm it reaches the same refund-by-reference behaviour as before.